When the image server stops answering, failed gallery and scene-card picture downloads are requested again without end, so the log keeps filling with "出错了" errors and requests never stop. Each failed picture should be tried again at most three times and then left empty. Separately, switching to the Hot labels while an All page is still loading can let that late page land in the Hot list, giving it extra items. A page that arrives after the switch should be dropped.

In scenePageItemHandler, onLoadImageHandler answers a failed download by calling utilsTools.httpDOWNIMG again with a callback back into itself, with nothing to stop it. With the server down this loops for as long as the scene lives. I will give the handler a retry count that defaults to 0, pass retry + 1 on each new request, and return once it reaches 3. That means one first try plus three retries, so four failures in all. A shared counter or a timer is the other choice, but counting inside the recursive call keeps the limit per picture. The gallery's picture loader probably has the same unbounded loop and needs the same limit; I still need to check it. The tab race probably comes from the list callback not checking which label the pending request was made for. A late All response should be ignored once Hot is selected.

The current gallery test only checks that the log has at least three "出错了" lines after a short wait, which passes whether retries stop or not. I want it to count exact failures. I will add a small helper that counts "出错了" in a captured log. It should show exactly 4 while the gallery loads, then 0 during a further one-second wait, and the picture stays empty. The scene-card test should call loadSceneImg with a missing file and also see exactly 4 failures.

For the race, the test reloads hallScene, waits briefly, clicks the Hot label's hidBtn while the All page is pending, and waits. The Hot list should then end at auto_item_(hot - 1), with no auto_item_hot cell.